Several small failure modes in Capacitance, and in the other quantity classes built the same way, leave objects in an inconsistent state or fail in surprising ways. SetValueTo with an unknown unit name throws but keeps the new number paired with the old unit. ToStringRaw writes the number with the current culture's decimal separator, so under a comma-decimal culture the text differs from what a decimal-point reader expects. Equals throws InvalidCastException when handed an object of another type instead of returning false. Setting default decimal places can leave earlier entries applied when a later entry is out of range. Each operation should either succeed completely or leave state untouched. Equals should simply answer false.

In SetValueTo, Capacitance assigns m_value first and then calls UnitFor(un). When the name is unknown, UnitFor throws after the value has already changed, so the object pairs the new number with the old unit. Swapping the two statements is enough. UnitFor runs first, and if it throws, neither field has been touched. I don't need a temporary for the unit because the assignment to m_units happens only after UnitFor returns.

ToStringRaw calls m_value.ToString() with no arguments, which follows the current culture. The comment on the sibling class says UnitFor accepts the raw enum name, so this string is probably meant to be read back. Passing CultureInfo.InvariantCulture fixes the decimal point. I'll update the comment to match. In Equals, the only guard today is a null check, and the unboxing cast below it throws for any other type. Changing the check to !(obj is Capacitance) covers null and every foreign type in one test. The comparison of stored value and unit with no conversion stays as it is.

The decimal-places setter writes Capacitance.m_DefaultDP[i] inside the loop, so if a later entry falls outside m_minPrecision to m_maxPrecision, the exception leaves the earlier entries already applied. I'll copy the array with Clone, fill the copy, and assign it back to m_DefaultDP only after the loop finishes. Entries of -1 still mean keep the current default, because the clone already holds that value. The length check and the null behaviour stay the same. The alternative is to validate everything in a first pass and write in a second. That loops twice, while the clone keeps one loop with its existing structure.

The same four fixes apply to Angle, Volume, Power and the other quantity classes, which share this pattern, and each needs the same edits. Tests should check the following. A bad unit name in SetValueTo leaves both value and unit unchanged. ToStringRaw produces a decimal point under a comma culture such as de-DE. Equals returns false for a string or a different quantity type. A DP array with a bad last entry throws and leaves every default exactly as it was.